The mission indicator code has small bits of clutter that make it harder to read than it needs to be. It has a redundant cast on Instantiate and a temporary used only once. The distance threshold is named `proportion`, which says nothing about what it is. The code also sets the y coordinate and then overwrites it straight away. Tidy this up without changing where the indicator ends up or how it looks.

Right now `LoadIndicator` casts the result of `GameObject.Instantiate` to GameObject with `as`, which is redundant. It also stores the container from `BasicFunctions.CreateContainerIfNotExists("_MISSIONS_INDICATORS")` in a local just to read its transform once. In the update path, the 25.0f threshold is called `proportion`, but it is really the radius within which the indicator sits over the mission. Beyond that radius it is the radius of the ring the indicator is clamped to around the player. I'm renaming it `maxShowDist`, which matches the name the drivable-car indicator code already uses for the same idea, so the two read alike. The far branch assigns `finalPoss.y = transform.position.y` and then immediately assigns 400.0f, so the first assignment does nothing and can go.

None of this should change behaviour. The indicator still goes to the mission position lifted to y=400 inside 25 units, and to main.position plus 25 times the direction, at y=400, outside it. Parenting, the disabled renderer and the blue colour stay the same. The existing comment still describes the logic correctly, so it stays. The same tidy-up applies to the car indicators, the AI state distance name, the HUD locals and the air controller velocity code, all of which change alongside. A test, if one exists, should confirm indicator positions on both sides of the 25-unit boundary and that the indicator is still placed under "_MISSIONS_INDICATORS".